Across the welding-management (HJGL) pages, each Sys_LogService.AddLog call passes the system identifier as a hard-coded "3" string. The system code should come from a single shared definition, so it has one source and a typo or later renumbering cannot quietly mislabel log entries.

In this handler the point-inspection submit updates the batch detail and then calls BLL.Sys_LogService.AddLog with a literal "3" as the first argument, followed by the project id, user id and the message "探伤点口！". The same literal recurs in many HJGL pages: cancelling trusts, generating hardness reports, deleting bake records, repair trusts and others. Nothing ties these literals together, and a stray value in any one of them would be hard to find.

I am replacing the literal with a named member on BLL.Const, System_3, and referencing it everywhere AddLog is called with "3". I keep the name tied to the number rather than inventing a semantic name, so what gets stored does not visibly change, provided System_3 holds "3" and the string type AddLog expects. That definition on BLL.Const still needs a look. Some files already import BLL and can write Const.System_3; both forms resolve to the same member. A check should confirm that a log row written from this submit still carries system code "3".